The report rendering and mailing code is harder to read than it needs to be. The Excel header style sets its font weight with a bare number instead of the library's named bold value. The ClosedXML workbook variable and the mail-sender variable have unclear names that say nothing about what they hold. I want these spots tidied so a reader can see at a glance that the header is bold, which object is the ClosedXML workbook and which sends the mail. Output must not change: same header look, same saved files, same mail sending.

Today the header style for the Excel export sets HeaderStyle.Font.Weight to the literal 700, next to other settings that all use named values: HorizontalAlignmentStyle.Left, VerticalAlignmentStyle.Center, LineStyle.Thin. The 700 is the only magic number in that block. A reader has to know that 700 means bold in font-weight terms. The spreadsheet library's ExcelFont type has a BoldWeight constant for this. Using it says "bold" outright, and the value should be the same, since BoldWeight is probably 700. I will confirm that against the library before relying on it, so the header does not change weight.

The ClosedXML branch builds a workbook named LoClosedXLLibUsedExcelFile. It adds one worksheet per data table until the table lookup breaks out of the loop. It deletes any existing attachment file, saves to LsAttachFile, and, when Lsexport_to is "P" or "B" and an export path is set, saves a second copy to Lsexport_path. Then it disposes the workbook and sets it to null. The name is awkward and half-spells the library. I will call it LoClosedXMLExcelFile. That keeps the Lo prefix the rest of this file uses for local objects and names the library correctly. I will not change the flow: the same loop, the same delete-then-save, the same second save and the same dispose.

In the mail routine the sender object is declared as iFoIpl. The name is unclear and does not follow the Lo prefix used for locals nearby. I will rename it LoMailSender. It appears in four places: the declaration as null near the top, the construction with FoFunction.LogParameters, the SendMail_SMTP call inside the check that LsEmailID is not empty and Lsexport_to is not "P", and the clean-up where it is set back to null. All four must change together or the build breaks. The clean-up assignment sits after a branch that returns false. I will leave that ordering as it is, since this work is only about names.

I could go further, for example wrapping the ClosedXML workbook in a using block instead of calling Dispose by hand, or restructuring the mail clean-up. Both would change behavior on exception paths, and that needs its own review. So I will keep to renames and the named constant. The same readability pass is going through the report-building code elsewhere, with ls_upload_path becoming ls_vo_function_code and a one-use local inlined. That is the same kind of edit, so the two can go in together with no interplay.

Edge cases are few because nothing semantic moves. The one real risk is the constant: if BoldWeight were not 700, the header would change. The other risk is missing an occurrence of either renamed variable, and the compiler will catch that. Comments that mention ClosedXML still read correctly after the rename. I will search the file to make sure no string or log text used the old names.

For testing, an export through the Excel path should produce a header row whose font weight equals ExcelFont.BoldWeight, as bold as before, with the same alignment, colour, font and borders. The ClosedXML path should still write the attachment, and with export set to "P" or "B" and a path given, the copy too. The mail path should still send when there is a recipient and export is not "P", and send nothing otherwise, with the success flag false in that case.